The parameter of QuestGenerator.QuestPrefabGenerator is named `num`, which says nothing about what it holds. The method's own documentation says it is a quest level. The signature should say that directly, so callers and readers don't have to infer it from the comparison and the prefab indexing. Behavior must stay exactly the same.

Today QuestPrefabGenerator takes an int called `num`. It compares that value to PlayerData.Instance.questLevel. If they match and questWay is 1, it instantiates questPrefabs[num] at the questPos entry chosen by the current level's questPosition. The summary above the method already states that the prefab index equals the quest level, so `num` is simply a poorly named quest level. I'll rename it to `questLevel`. In C# that only clashes with nothing here, because the player's value is always reached through PlayerData.Instance.questLevel, so the parameter doesn't shadow anything used in the body.

This is a pure rename. I won't touch the spawn-position lookup, even though it indexes by PlayerData.Instance.questLevel rather than the parameter; the two are equal inside the guard anyway. Callers pass the argument by position, so they should compile unchanged, though any named-argument call would need updating and is worth a quick search. There is no new behavior for a test to check.